The main menu's drawer code is hard to read because several names don't match what they refer to. The alias for the Windows rectangle type is named as if it were a window. The grid holding the profile avatar is called a slider, and its left-offset constant has a matching "slide" name. The row that wraps the cover and opens Account on press has an unrelated name that says nothing about its job. I'd like these renamed to describe what they actually are, so the next person working on the menu isn't misled. Nothing about behaviour or layout should change.

The MainMenu control builds its drawer in the constructor. A SizeChanged handler keeps a clip rectangle sized to ActualWidth and ActualHeight, so the sliding panel is not drawn outside the control. That rectangle is built through an alias, DWindow, that points at Windows.Foundation.Rect. The cover is a Canvas holding three children. The first is a Grid of AvatarSize by AvatarSize that stacks _disc and _initials, but it is named slider. The other two are the _name and _phone text lines. The avatar is placed with Canvas.SetLeft using CoverSlideLeft, while its vertical position uses CoverAvatarTop, so the two placement constants of one element don't even share a naming scheme. The cover is then wrapped in a HandRow called cognizant, whose PointerPressed handler calls Choose(ShellPane.Account) and marks the event handled.

None of this is a behaviour fault. The problem is readability: the names suggest a window type, a slider control and some vague "aware" object, and none of those exist here. The fix is to rename each one after its role. DWindow becomes the alias Rect, since the type it points to is already called that. slider becomes avatar, and CoverSlideLeft becomes CoverAvatarLeft to pair with CoverAvatarTop. cognizant becomes coverRow, which fits alongside accountRow, galleryRow and downloadsRow in the Column that feeds Stack.

I considered dropping the alias and writing Windows.Foundation.Rect in full at the one use site. An alias named Rect keeps the SizeChanged line short and fits the file's existing style of aliasing, as with Text and Bitmap. I do need to make sure the file doesn't also import a namespace that brings in a type named Rect. The file already uses Microsoft.UI.Xaml.Shapes, and I believe that namespace has Rectangle, not Rect. Microsoft.UI.Xaml.Media has RectangleGeometry, which is the type of _clip's, not Rect. A using alias also takes precedence over types imported by namespace in the same compilation unit, so the name should resolve to the Windows type either way. Still, I'll build to confirm it compiles cleanly.

The renames cover every use in the file. That means the alias declaration and its single constructor call, the constant declaration and its one SetLeft call, and all uses of the local names slider and cognizant. Both locals live only inside the constructor, and the constant is private, so nothing outside this file can depend on them. That is probably true of the alias too, since using aliases are file-scoped.

No test needs new assertions, because the values and wiring are unchanged. The avatar still sits at 24 by 20 on the canvas, the clip still follows the control's size, and pressing the cover still opens Account and stops the event there. A build, plus a quick check that the drawer clips while sliding and that a cover press still opens Account, confirms the rename is purely cosmetic.